The meeting history loses entries. If the history file exists but cannot be read right now, for example because another process holds it locked, saving a new meeting writes a list that holds only that meeting over the file, and everything recorded before is gone. A single odd entry, such as one whose id is a number instead of text, also makes the whole file count as unreadable. A file that cannot be read for a moment should be left alone. A bad entry should be skipped on its own, and the good ones kept.

Today `Leer` catches I/O, permission, JSON, invalid-operation and format errors together in one handler, and every caller treats what it gets back as the real contents. `Apuntar` removes any entry with the same Id, adds the new one and saves. When the file is locked, it saves over the file from a failed read, which is how history gets wiped. `Quitar` has the same weakness, although it only saves when something was actually removed. Inside the loop, `GetValue<string>` on an `id` that is a number throws `InvalidOperationException`. That exception leaves the loop, so one malformed node drags the whole read into the error path.

I separate the two kinds of failure. `IOException` and `UnauthorizedAccessException` mean the file is there but unreachable for now, so `Leer` logs it through `Registro.Escribir` and returns null. The return type becomes nullable, and the doc comment says what null means. JSON, invalid-operation and format errors stay in their own handler, whose behaviour I leave as it is. Content that is really corrupt is a separate problem from a file that is locked for a moment. A missing file probably still yields an empty list and not null.

Each caller has to handle null. `Todas` falls back to an empty list, so readers see nothing and nothing breaks. `Apuntar` returns early without saving, so the entries on disk survive, and the new meeting simply is not recorded this time. `Quitar` skips the save unless it has a list and something was removed. I could make `Leer` throw instead, but these are fire-and-forget history updates, and a nullable result keeps every call site short.

For entries, I use `TryGetValue` on each field so that a wrong type skips only that node. This applies to an `id` that is not text or not a valid Guid, and to a `fecha` that will not convert. A `titulo` that is missing or not text becomes "". The test should lock the file with `FileShare.None`, call `Apuntar` and check that the old entry is still there. It should then append an entry whose `id` is 7 and check that the next `Apuntar` leaves exactly the new and old titles, newest first.